The ActiveX wrapper for the GenApi grid control defines its own copies of shared enums: it uses CVGenApiGridLib.TNodeInfo for the GetInfoAs* methods and CVGenApiGridLib.ErrorCode for the CVCError event. Those same enums are already defined elsewhere, in Cvb.GenApi and CVIMAGELib. Callers who already work with those types have to convert or cast between duplicates that are otherwise identical, and error codes from different controls cannot be compared or handled through shared code. The wrapper should accept and report the shared CVIMAGELib.ErrorCode and Cvb.GenApi.TNodeInfo types, the same way the display control does.

Right now the Ax wrapper for the grid control exposes GetInfoAsBoolean, GetInfoAsFloat, GetInfoAsInteger and GetInfoAsString with a CVGenApiGridLib.TNodeInfo parameter. Each method checks this.ocx for null and then forwards the call to the underlying interface. The CVCError event path works the same way. The _DCVGenApiGridEvents_CVCErrorEvent class keeps a CVGenApiGridLib.ErrorCode field named errorNumber, and the sink's CVCError method takes that type, builds a new event object from the incoming values and raises it. The control library therefore carries its own local copies of both enums.

The fix is to make the wrapper use the shared types. The interop interface in CVGenApiGridLib is being moved so that GetInfoAs* take Cvb.GenApi.TNodeInfo and its events interface declares CVCError with CVIMAGELib.ErrorCode. The Ax wrapper has to match those signatures, or the forwarding calls and the event sink stop compiling. Casting inside the wrapper would not help, because the public signatures would still show the local enums and users would keep doing conversions. The display control wrapper already switches its CVCError to CVIMAGELib.ErrorCode, so this keeps the two controls consistent.

What else has to change: the public field type on the event class, its constructor, and the sink's CVCError all move to CVIMAGELib.ErrorCode together. The four GetInfoAs* methods move to Cvb.GenApi.TNodeInfo. The field keeps its name errorNumber, and the constructor keeps copying only the three values. Once nothing uses the local enum definitions in CVGenApiGridLib, they can probably be dropped, but that needs a look. The project needs references that resolve Cvb.GenApi and CVIMAGELib, and that should be checked. Any delegates or user code that name the old enum types will break at compile time. That break is intended, but it is worth noting for users.

For tests, I want to confirm that a CVIMAGELib.ErrorCode value raised through CVCError arrives unchanged in the handler's errorNumber. I also want to check that a @continue value a handler writes still flows back through the ref parameter. Finally, each GetInfoAs* should pass a Cvb.GenApi.TNodeInfo value through to the ocx without remapping. This matters because the underlying numeric values have to line up with what the native control expects.